For XMeld answer 1331 in the 2024-05-01 format, we have no test for a person whose every dwelling has a move-out date. Such a person has moved out of all dwellings, so no current main residence should be reported. Without a test, a regression here could go unnoticed.

The only thing that changes is a new test. `AktuelleHauptwohnung()` is an extension or method on the v34 personal-data type, and I can't confirm from here how it handles a move-out date. I need to check it. It probably filters by `statusderwohnung` and `datumDesAuszugs`. The case to pin down is a person with two dwellings, both with status code "1", each with a move-out date of 20200131 and 20230630. Both dates are in the past, so the expected result is null rather than the latest dwelling.

I use `TeilbekanntesDatumMitUnbekannt.FromBaseOrWritten` to build the dates the same way real data arrives. That keeps the test on the parsing path the answer actually uses. I keep it to a single assertion, `Assert.Null`, in the style of the neighbouring tests in this class. No production code is touched unless the assertion fails, and then the selection logic in `AktuelleHauptwohnung` would need fixing.